When I open, claim and enable the printer on the test page, turn on transaction mode, print some text and then release the device, the held text never reaches the printer. Release disables the device before it ends the transaction, so the TransactionPrint Normal call arrives too late. Releasing (or closing) should end the open transaction first, while the printer is still enabled, so the held text prints. Separately, the line display page should write its text at row one, column four.

Today EnablePrinterCheckBox clears cb_pDeviceEnabled first, then cb_pAsync, and only then cb_pTransaction. Each cleared box that was checked fires its CheckedChanged handler. So on Release or Close the printer is disabled before TransactionPrint Normal is sent, and whatever the transaction was holding is lost. The existing test hides this. It unchecks cb_pTransaction by hand before it prints the barcode, so it never goes through the release path. I plan to clear cb_pTransaction at the top of EnablePrinterCheckBox. The transaction then ends while the device is still claimed and enabled, and the DeviceEnabled and AsyncMode steps follow. I will also update the comment so it states that order.

That means the test has to change its sequence. It will open, claim and enable, set the text, and pick Upca. It prints the barcode before any transaction starts, because Release is now the last step and nothing can come after it. Then it checks cb_pTransaction and prints normal. It captures the output at that point, which must not contain "Held" yet. Finally it clicks btn_pReleaseDevice. The test should pin two things: the text is held until Release, and Release is what ends the transaction. Its name should say that Release is what ends it. The part about the barcode of other data being refused stays as it was.

The line display test also needs a new expectation. The page should now write with DisplayTextAt (1,4), so "    Hello" appears on the first 20-column row. The blank row that used to come before it goes away. The page code that picks the row still needs a look, to make sure it really targets row one. Once that is settled, I will rename the test to say row one.